The data-service source files under the CoreApiServices namespace, along with nearby model and navigation files, carry using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and raises IDE warnings. The goal is to remove the unused imports without changing behaviour.

This file imports EvraTo.Framework.Common.DataServices.IApiServices, EvraTo.Framework.Common.DataServiceContracts and EvraTo.Framework.Common.Model.Marine.PlannedMaintenance. As far as I can tell, nothing in the class body resolves types through them. Those types probably now come from EvraTo.Contracts.Custom.PlannedMaintenance and the other Contracts namespaces that stay imported. The leftover directives make the file look coupled to framework model and contract namespaces it doesn't use, and they trigger unused-using warnings. The other service files in the same namespace have the same problem, so I'm cleaning them all in one sweep rather than file by file.

I'm only deleting directives I'm confident are dead. I'm not reordering or consolidating anything else, to keep the change reviewable. The main risk is ambiguity or extension-method resolution: a namespace can look unused yet supply an extension method or break a type-name tie. I still need to check for that in each file. The real test is that the solution builds cleanly with no new errors and no change in which types or overloads resolve. No runtime behaviour should differ.